Players who reach an upgrade achievement while signed out of the social service never get it. Nothing is reported and no gold is paid, yet the tier is still marked as claimed, so signing in later cannot earn it. Signed-out achievements should stay claimable and pay out once the player signs in.

Each check method in AchieveManager works out an achieveID, calls Achievement with the matching entry and achieveGold when the ID is non-zero, and then unconditionally calls SetACVar(achieveID, true) before SaveData. Achievement probably does nothing when Social.localUser.authenticated is false: no report, no gold. The flag is still set, though, so the tier is consumed without payment and later checks skip it. I'll make SetACVar depend on authentication in all five places, leaving SaveData as it is. I could instead pay the gold locally while signed out, but that splits the reward from the report. Gating the flag keeps the tier open, so the next qualifying action after sign-in reports it and pays. Signed in, flag 0 is still set on no match, which is harmless because these checks never read it.

The test harness needs to set authenticated to true in its reset, so existing tests keep their signed-in behaviour. The new test signs out, upgrades magnet and asserts no achievement line appears. Then it signs in, upgrades again, and expects ACHIEVEMENT_ID_40 at 100% and gold of 1000 − 120 − 240 + 1000.